Custom report definitions record their report type as a raw integer, so every report's reset code has to cast the enum value to int, and nothing stops an unrelated number from being stored. The type should be carried as the report-basis enum itself, so each report declares its kind in a typed way.

Separately, the leave-of-absence report never applies the end of its "authorized" date range. Both ends of that period go into the start field, and the stop field is never filled. A user who picks an authorized range should get results bounded on both sides.

Each custom report class sets its identity in Reset by assigning a value such as CustomReportBasisEnum.TimecardExceptions, OccurrenceDetail, LeavesOfAbsence, the continuing-education and training reports, or PerformanceReviewHistory to BasisID with an explicit (int) cast. A following line turns it back with ((CustomReportBasisEnum) BasisID).ToString() to build the display name. The enum goes to int and straight back, and the int typing lets any integer be assigned. The same pattern appears in other report classes, such as the punch analysis report, so this is not confined to one file.

I am retyping BasisID to CustomReportBasisEnum where it is declared. After that, each assignment loses its cast and becomes a plain enum assignment. I will update every report that sets it, including the punch analysis one and any others in the project. An alternative is to keep the int and add a typed wrapper property next to it. That would leave two ways to set the same value and would not remove the casts, so I prefer the single typed property. I am leaving the cast in the Name lines alone. Casting an enum to its own type compiles and does nothing, so those lines keep working. Removing that cast would be tidy, but this change does not need it.

The risky part is everything that reads BasisID, not the code that writes it. Persistence code, SQL parameters, switch statements and comparisons against int literals probably exist. Each of them now needs either an explicit (int) cast or a comparison against enum members. I still need to look at how the value is stored and loaded, including any serialization and database mapping. The stored numbers must stay exactly the same, so the enum's underlying values must not move. Saved reports would otherwise load as the wrong basis. Loading can also meet a number that matches no enum member. Casting will not throw in that case, so any validation the int path had needs to stay.

While in this file, I am fixing a real bug in the leave-of-absence filter builder. It calls this.AuthorizedStart.GetPeriod(out filter.AuthorizedStart, out filter.AuthorizedStart), passing the same field for both out parameters. The start field ends up holding whatever GetPeriod writes last for the stop. filter.AuthorizedStop is never set by this call, so it keeps its default. The neighbouring calls for Created, Absent and Requested all pass distinct start and stop fields. The correct form is plainly the second argument going to filter.AuthorizedStop. The object is still called AuthorizedStart even though it represents a whole period; that naming is unclear, but renaming it is outside this work.

Edge cases on the filter side follow from what GetPeriod returns for an unset or open-ended period. The stop field should now carry that value, whatever it is, just as it already does for Requested and Created. Until now, a user who chose an authorized range probably got a filter whose start was really the range's end. After the fix, the range should filter as chosen.

For tests, I want each report's Reset to produce the expected enum member in BasisID and the expected Name string. A saved definition should reload with the same numeric basis as before. For the leave-of-absence filter, a test should set a known authorized period and assert that AuthorizedStart and AuthorizedStop receive the period's start and stop respectively, matching the existing Requested and Created behaviour.